In the stack-redistribution logic, the running total of a group's item count sits in a variable called `base_`. The name says nothing about its role and reads like a workaround for a reserved word. Give it a name that states its purpose, with no change in behaviour, so the loop is easier to follow and review.

The routine orders each group of matching items with equipped ammo first, then items whose pin matches, then by Y and X. It sums the group's counts into a long. It then walks the group, giving each item the smaller of its Max and the running total, and takes that amount off the total. The variable holds whatever quantity has not been placed yet, but it is called `base_`, which hides that it shrinks on every pass. I am renaming it to `remaining` and leaving the logic alone. A comment or a split into a helper would add noise for a two-line loop.

Sibling files get the same cleanup at the same time: `column` becomes `index`, `p2` becomes `p`, and `bounds2` becomes `candidateBounds`. Nothing else depends on this local. Existing tests should pass unchanged. If any cover this routine, they should pin down that the counts still fill in priority order and that the sum is conserved when it fits within the group's total Max.